The C# WinForms example does not build against the current WelviTec 3DChart interop assembly. The enum members it uses have names the library no longer exports. Examples are ChartWallType.LeftWall, ChartPropertyPage.CPP_CATEGORIES, LightScheme.LS_U_FROM_CORNER, PTProjectionType.OrthogonalProjection, PresentGroupType.PG_BAR, and the FE_/LM_ gradient and legend constants. The sibling ASP.NET samples are being brought up to date at the same time. This example should compile and behave as before: the same walls, projections, present groups, light scheme, background gradient and legend mode, written with the library's real member names.

This file handles the chart's buttons and checkboxes, and it also builds the initial chart. Every place that passes a WelviTec enum value uses an old-style name. The wall fill-effect handlers pass ChartWallType.LeftWall, BackWall and Floor. The properties button opens ChartPropertyPage.CPP_CATEGORIES. The lights checkbox sets LightScheme.LS_U_FROM_CORNER. The projection radio buttons, and the sync code that reads ProjectionType back, compare against PerspectiveProjection and OrthogonalProjection. Initialization adds PG_AREA, PG_BAR, PG_LINE and PG_SURFACE groups, sets SurfaceSidesOriginMode.UHEIGHT_SIDE_ORIGIN, applies an FE_HORIZONTAL / IV_FROMEDGES gradient, and sets LegendMode.LM_CATEGORIES.

The cause is naming drift. The type library now exposes members with short lowercase prefixes, such as cwt, cpp, ls, pt, pg, ssom, gs, gv and lm. The other samples being fixed show the same pattern: pgLine, pgArea, lsDefault, lmDiscrete, ptOrthogonal, gsVertical, gvVariant1. So the job is to map each stale constant to its current equivalent. No logic needs to change. I keep every call site, cast and argument order as it is, so the fix stays mechanical and easy to review.

Most mappings are obvious: cwtLeft, cwtBack, cwtFloor, lsFromCorner, ptPerspective, ptOrthogonal, pgArea, pgBar, pgLine, pgSurface, ssomHeight, gsHorizontal and lmCategories. A few need judgement. The old gradient variant "IV_FROMEDGES" has no name-for-name counterpart because the variants are now numbered. I believe the from-edges shading is gvVariant3, but I should confirm that against the enum's documentation or values, or the background will look different. CPP_CATEGORIES is similar. The current enum appears to identify pages by name, and the categories page seems to live under cppDataPPage. I'll check that this opens the page users expect, not merely one that compiles.

I considered casting integer literals to the enum types so the code wouldn't care about names. That would hide intent and still break if the values shift, so I'm using the named members. I also won't add wrapper aliases. The examples exist to show users how to call the library, so they should use the library's real API.

The projection comparison in the sync routine matters. It has to use the same member as the ortho radio handler, ptOrthogonal. Otherwise the radio buttons would go out of step with the view's actual state after load. The other samples also swap Server.CreateObject for Interaction.CreateObject and change the HTMLTag argument, but this file uses the hosted ActiveX control, so neither applies here. I should still search the rest of this file for any remaining old-style constant I missed, for example in the mouse-mode combo handler.

There is no automated test harness for these examples. The check is that the project compiles against the current interop assembly, and then a manual run. Clicking each wall button should open that wall's fill-effect dialog. Properties should open the data/categories page. Toggling lights and both projection radios should behave as before. On load, the bar group should be visible with the area group hidden, the surface sides should start at height origin 0, the background should show a horizontal light-blue-to-white gradient, and the legend should list categories.